Pin-pattern matching for CPU targets counts a standing pin 1 as matching any pattern that contains 10, because it uses substring matching. This skews target choice. For example, a HardToWin leave of pins 1 and 3 picks the wrong target. Matching should compare whole pin numbers only.

Right now countMatched walks the standing pins and builds each pin's number as a string. It then checks pattern.Contains(pin), and the pattern is a comma-separated list of numbers. Because "1" occurs inside "10", a standing pin 1 matches any pattern that holds 10. The doc comment even records this as expected behaviour. In the HardToWin case with pins 1 and 3, a pattern like "3,10" scores as well as "1,3", and the earlier pattern wins. I want whole-token matching. Rather than splitting and parsing the pattern, I wrap both the pattern and the pin in commas and run the same Contains check. That keeps the code small and also handles the first and last entries. It does assume the patterns have no spaces after the commas, which I should check in the pattern data.

The comment needs to describe the new semantics. In the tests, the HardToWin expectation for pins 1 and 3 moves from 6 to 9, and that stale note goes away. A Challenging case for pins 1 and 3 expecting 3 would also pin down the fix.